The button controls in Dorlalix.UserControls use misleading names. A helper's x and y coordinates are called wLeft and wRight, with a comment explaining that the last one is really y. A size value is named a. The names should say what the values mean, without changing behaviour.

In this file, DrawPicture takes (Graphics, Image, float wLeft, float wRight) and builds a PointF from the two floats. The names suggest left and right widths, but the values are an x and y position. A doc comment has to point out that the last parameter is the y coordinate. In the size calculation, the diagonal of the measured text is stored in a variable called a and passed as the width of the returned Size, with 24 as the height. I am renaming the parameters to x and y and dropping the apologetic comment, because the names now carry that meaning. I am renaming a to width.

The related control gets the same DrawPicture rename, and its left/right picture fields are straightened out there. Nothing in the drawing or size logic changes here: the diagonal formula, the fixed height of 24, and the DrawPicture call that places _rightPicture at Width - _rightPicture.Width all stay as they are. Because DrawPicture is private static, the rename cannot break callers outside the class. A test should confirm that the returned size and the rendered output are identical before and after the rename, for example that a 60x16 caption still gives a width of 62.